The WinComboBox has no way to complete what the user types. The only search mode jumps on the first character, and only when free text is off. Users want a `SearchMode.AutoComplete` setting. Typing should select the first item whose first display column starts with what has been typed so far, with the rest of that item's text left selected. Backspace should narrow the search again. The drop-down also needs two more `ColumnWidthAdjustment` choices: `FitToContent`, which sizes visible columns to their content, and `ExtendToFitLargestCellContent`, which only widens them. Arrow, page and wheel navigation in the list should also behave consistently.

Today `OnKeyPress` in the combo box's text part has one search path. It runs when `SearchMode` is `FirstChar`, free text is not allowed and the key is not a control character. It looks up the first display column through `getFirstDisplayColumnName` and jumps to a match. Nothing builds a prefix from what has already been typed, so the user cannot narrow down to an item the way an autocomplete box lets them. The combo box already exposes `Find` with `WinComboBox.SearchPattern.StartsWith` and a `CompareType`, so the building blocks exist.

I am putting the AutoComplete branch ahead of the FirstChar one. The FirstChar branch checks for `SearchMode.FirstChar`, so the two can never both act on one key. The typed prefix is the text before `SelectionStart`, clamped to the text length. Because the completed suffix is always selected, that prefix is exactly what the user has typed. A printable key is appended to the prefix, and backspace drops its last character. Other control characters are left alone. I search from index 0 with `StartsWith` on the first display column, using the combo's `CompareType`, so case rules match the rest of the control. On a hit I set `SelectedIndex` and mark the key handled. I then select from the prefix length to the end, so the next keystroke replaces the completion. On a miss, I swallow the key when free text is off. When free text is on, I let the key through so it is typed normally.

One subtlety is that assigning `SelectedIndex` to the row that is already current probably does not reformat the text. If the user types over the current item's text, the box would keep the user's partial text and the selection would be wrong. So I need an internal hook on `WinComboBox` that reruns `FormatSelectedItem`, and I call it after every hit. Backspace down to an empty prefix sends an empty string to `Find`, and what `StartsWith` does with that needs a look. Painting the item image also needs review. It currently uses `GetSelectedItemImage`, but with typed text in play the image should probably follow whatever the combo decides to paint. I will switch to a method that makes that choice in one place.

For navigation, the Up, Down, PageUp and PageDown keys and the mouse wheel all call `MoveCurrentRow` with `GridSection.Data`. I am changing these to `GridSection.Current`, probably so movement stays within the section the current row is in rather than being forced into the data section. I need to check the grid's semantics for that value before relying on it. The `BringIntoView` calls stay tied to `DroppedDown`.

For column widths, the switch on `ColumnWidthAdjustment` handles `FitToItems` and earlier modes, and the enum gains `FitToContent` and `ExtendToFitLargestCellContent`. Both map to one helper that walks `Columns` and skips invisible ones. It takes each column's `GetFittedWidth` and assigns it unconditionally, or only when it is wider in the extend-only mode. Skipping hidden columns matters because `ColumnInfo` is gaining a `Visible` flag that carries through to the grid column.

Tests should cover several cases. Typing "ab" over items "abc" and "abd" should select "abc" with "c" highlighted. Backspace should narrow the search back. A non-matching key should be swallowed without free text and typed with it. A case-insensitive `CompareType` should match across case. Typing over the already-selected item should still show its full text. Arrow and wheel moves should change the current row. `FitToContent` should narrow an oversized column, `ExtendToFitLargestCellContent` should leave it alone, and hidden columns should keep their width.